The Windows app has a Settings switch for counting this installation and shows an installation id, but it never actually sends a count; only the Linux app does. Windows should count once a day like Linux, honour the switch straight away when it moves, and skip counting when opted out by environment or under test. Separately, on Linux, pointing a run at another update server with BELSAREL_UPDATE_ORIGIN still sends the install count to the normal address. The count should follow that origin too, so local and test runs don't reach the real count.

Today the Linux AppInstallCount holds the rule for whether a run counts at all, in CountsHere. That rule is an environment opt-out via BELSAREL_NO_INSTALL_COUNT, where any non-empty value other than "0" opts out, plus a check of loaded assembly names for xunit, testhost or Avalonia.Headless. InstallCounter and HttpInstallCountTransport sit in BrivaTia.Foundation beside it. The Windows app needs the same counter and the same gate. So I move the counter types into BrivaTia.Direct, which both apps can use, and put CountsHere on InstallCounter as a static. I keep it there rather than copying it into a Windows class, so the two apps cannot drift. AppInstallCount.Start then asks InstallCounter.CountsHere and gains a using for BrivaTia.Direct.

The Transport default is a plain HttpInstallCountTransport on its built-in address. Updater already reads BELSAREL_UPDATE_ORIGIN into Origin, which is private today, so I make it internal and build the count address from it. I don't add a second environment variable. The address takes the default address's AbsolutePath, resolved against the origin. Because that path is absolute, any path on the origin itself is replaced, which is what I want, since the origin names a server and not a folder. When Origin is null I pass a null address, and the transport probably falls back to its default.

Elsewhere, Windows gets an InstallCount over its preferences that is started and stopped with the app. The Settings toggle calls SwitchChanged. Tests should pin down that CountsHere still returns false under xunit and for the opt-out values, that unset, empty and "0" still count, and that with an origin set the transport posts to that origin with the default path.